The Grasshopper curve offset component throws an exception instead of reporting a problem when Rhino cannot offset the input curve. Rhino returns nothing, and the component then indexes into that result. The component should fail gracefully with a visible warning.

In this branch the component calls cr.Offset with Dir, VecNor, the negated distance d, the document tolerance, A, the chosen corner style and CurveOffsetEndStyle.None. It then takes crs1[0], both to add to OneSideOffs and as the base for a second offset of d * 2. Rhino's Curve.Offset returns null when it can't produce a result, for example with degenerate geometry, a distance too large for the curvature, or a bad plane direction. It may also return an empty array. Either way, indexing crs1[0] throws, and the component just turns red with an exception message.

I'll check crs1 for null or zero length right after the call. If that happens, I'll add a Warning runtime message saying the offset failed and return early. A warning fits better than an error, because the input is valid and the operation simply produced nothing.

The second offset on crs1[0] has the same risk and probably deserves a similar check, but that still needs a look. A test should feed a curve whose offset fails and confirm that a warning appears and no exception is thrown.